The layout code's names for reflow outcomes and break kinds mislead readers. The type a frame returns from reflow shares its name with the strategy enum nested in ReflowManager, though the two mean different things. The factory the default branch uses is called "reflow again" when the caller actually stops on it. Break contexts are tagged with a "frame kind" even though they describe the scope a break applies to (column, page, table row). I want names that say what each value means, with layout behaviour unchanged.

Right now ReflowSelf copies the cursor into Bounds and pseudo-adopts a dummy container. It then asks state.pageMetrics.reflowManager.Begin for a strategy, typed ReflowManager.ReflowResult, and switches on it. The frame's own return value is also called ReflowResult. Its default branch calls ReflowResult.ReflowAgain(this), and DocumentFrame's ReflowChildFrame returns the same thing. Seeing ReflowManager.ReflowResult and the outer ReflowResult in one method is confusing. In practice the value tells the caller to stop this pass rather than loop again. ReflowChildFrame has a similar problem. It reads state.continuation.Kind as a FrameKind, but Column and Page there describe how far a break reaches. A column break is consumed locally, a page break stays in state.continuation for an outer frame, and either one inserts NewSelf() before the child.

I'll rename the outcome type to an action-style name and give its factories descriptive names, a halt one and a none one. I'll also rename the break-kind enum to a scope name. I'm leaving ReflowManager's nested enum alone, because its name stops colliding once the outer type moves. Renaming the nested enum instead would fix the clash but keep "ReflowAgain" misleading.

This is a cross-cutting rename. The abstract signatures in Frame change, and so do SectionFrame's override and its `>= TableRow` comparison, DocumentFrame, and every other override. The enum members and their order must stay the same, or ordered checks like SectionFrame's will change meaning. Tests should confirm that layout output is identical. They should also pin down that a column break is cleared while a page break survives in state.continuation, and that the default strategy still halts.